The Lua binding test for NavMesh, Paths and UIManager gives weak, order-dependent results. Paths keeps its root path, and VersionControl keeps its singleton, for the whole process. A test can therefore pass or fail depending on what ran before it. The test also checks Paths.rootPath against itself, so a wrong root path would still pass. The NavMesh part calls rebuild before any graphs exist and only checks the batch-update flag. Each run should start from clean state, the root path should be compared with the real persistent data path, and the test should confirm that rebuilding by name scans only the named graph.

Today, NewRun only clears Paths' private static bInited flag. The comment says Paths.Init sets the paths once per run and the root path once per process. So after NewRun, a second Init probably reuses whatever rootPath an earlier test left behind. Singleton<VersionControl> keeps its m_instance the same way. Any test that calls NewRun can inherit state from another test, which makes results depend on test order.

I'll widen NewRun so each run starts fresh. It will also set Paths.rootPath to null through its property and clear Singleton<VersionControl>'s private static m_instance by reflection. I'm using reflection rather than adding reset hooks to the production classes, because these are test-only concerns. The existing helper already resets bInited this way. The comment needs rewording to say that Paths and VersionControl both keep their first set-up for the process.

The root-path assertion reads Paths.rootPath and then expects the Lua side to return the same value. That check is circular. Once rootPath is reset before each run, I can compare against Application.persistentDataPath directly. That pins the actual expected location, including the screen and icons subpaths built from it. This assumes Init derives the root from persistentDataPath on this platform, which I should confirm in Paths.Init.

The NavMesh part assigns AstarPath.active by hand and clears it at the end. It calls RebuildNavMesh three times, with no argument, nil, and 'graph', while the AstarPath has no graphs. Its only check is batchGraphUpdates. I'll keep the AstarPath component in a local and give it two NavMeshGraphs, named "graph" and "other". I'll stop assigning AstarPath.active myself. The component probably registers itself on Awake and clears itself when destroyed, but I still need to check that scene teardown leaves nothing active for the next test.

I'll move the rebuild and batch-update calls into the second Lua chunk, after Frames(1), so the pathfinder has had a frame to initialise before any scan. I'm dropping the no-argument RebuildNavMesh() call, since it would probably scan every graph and hide whether name filtering works. The nil call stays as an edge case: the expected result is that it does not scan "other". The call naming 'graph' should scan only that graph.

The test should pin down three things. First, batchGraphUpdates is true on the component I created, not on a global. Second, isScanned is true for "graph" and false for "other", which proves the name filter and that nil does not trigger a full scan. Third, the path values match Application.persistentDataPath. The other expectations stay as they are: the values returned from Lua, the camera reset, and the guide mask being hidden.